The goalkeeper state in MatchGlobals is hard to follow because paired fields carry opaque numeric suffixes. goalKickDelay and goalKickDelay2 hold the post-throw freeze for the enemy keeper and the player keeper, but nothing in the names says which is which. playerKeeperFrame2 and enemyKeeperFrame2 look like sprite frames when they are really positions in a ten-step animation sequence. Please give these fields names that state their side and purpose, so the keeper logic and the net checks read correctly. Gameplay must stay exactly the same.

In the player keeper routine, goalKickDelay2 is set to 120 after the keeper releases the ball. While it is positive, the routine decrements it, and when it reaches zero the routine rounds playerKeeper.y up with Math.Ceiling. The goal-scoring code only checks the south net when goalKickDelay2 == 0. The enemy side uses goalKickDelay in the same way for the north net. So the "2" only separates player from enemy, and it is easy to pair the wrong counter with the wrong net. I am renaming them to playerGoalKickDelay and enemyGoalKickDelay. That matches the existing player/enemy prefixes on fields such as playerKeeperGotCount and enemyKeeperGotCount.

playerKeeperFrame2 counts upward each time playerFrameDelay rolls over and wraps to 0 after 9. It then indexes into playerAnimFrame to pick playerKeeperFrame. It is a step within the animation, not a frame number, so I am naming it playerKeeperAnimStep, with enemyKeeperAnimStep to mirror it. The existing playerKeeperFrame keeps its name, because it really is the sprite frame.

This is a pure rename and must change no behaviour. Every reference has to move together: the declarations in MatchGlobals, the two reset blocks (one zeroes both delays, the other only the enemy delay), the release and countdown code on both keepers, and the two net conditions. The easy mistake is swapping a delay between the north and south net checks, so I will check each pairing. To pin this down, a test can confirm that after a player keeper release the south net ignores a ball for 120 frames while the north net does not, and the reverse for the enemy keeper.